The fuben (dungeon) manager finds and closes windows through the GUI manager using bare integers: 308, 301, 302, 306, 309 and 305. Nothing at these call sites says which window each number means. A wrong or reused number would silently find nothing, or cast the wrong window. We want every window lookup and close in this class to name the window it means, with the same ids and the same behaviour as today. That makes the code readable and keeps it in line with the rest of the project, which is moving away from raw window ids.

Today FubenManager handles server replies and then touches open windows through Control.guiManager. The team zone reply calls FindGUI(308) and casts the result to TeamFubenGUI. The checkpoint-list reply calls FindGUI(301) for ChooseFubenGUI. Checkpoint data uses FindGUI(302) for FubenInfoGUI, the flop result uses 306 for FlopGUI, and the mop-up result uses 305 for MopUpGUI. Both relive paths call CloseGUI(309). Every one of these is a magic number. The only thing that ties a number to its window is the cast that follows it, and the close calls don't even have that.

I'll replace each number with its named id from GUIDef: GUI_TeamFubenGUI, GUI_ChooseFubenGUI, GUI_FubenInfoGUI, GUI_FlopGUI, GUI_ReliveGUI and GUI_OnHookGUI. Other managers are being moved to the same constants in the same pass, for example HeroSoulManager, TowerManager, PetManager and SocialGUI. Some windows also set their own gData.id from it, as TeamFubenGUI does. So the windows and their callers end up sharing one definition. I could have added per-class constants inside FubenManager, but that would give a second source of truth and would not fix the mismatch between the id a window registers and the id its callers search for.

This is meant to be a pure rename, so the main risk is a wrong value. Before switching, I have to check in GUIDef that each constant equals the number it replaces: 308, 301, 302, 306, 309 and 305. The 305 case needs the closest look. The result is cast to MopUpGUI, but the constant is named GUI_OnHookGUI, so I should confirm that this is the id MopUpGUI actually registers under and that the name does not point at a different window. If it points elsewhere, the null check would hide the problem: the mop-up refresh would just stop happening. The same applies to the reliving code, where a wrong id would make CloseGUI quietly miss the relive window. I also need to look at whether the windows themselves (ChooseFubenGUI, FubenInfoGUI, FlopGUI, the relive window, MopUpGUI) set their ids from the same constants. If they don't yet, their gData.id assignments should be updated too, so that lookups keep matching.

There is no new logic to test. The useful check is a compile plus a small assertion that each named id still has its old numeric value. I'd also run an in-game pass over the same flows: open the team dungeon list, the chapter chooser and the checkpoint info, then flop, mop up, and revive both with diamonds and without. Each of those windows should still refresh or close as it did before.